The tutorial's veil pops in by scaling up over the screen, which looks jarring. It should instead fade in as a semi-transparent dark overlay, so the tutorial dims the level behind it rather than growing a shape over it.

Right now the startup builder creates the tutorial's Veil object with an Image and attaches a ScaleAnimation through the Anim helper. It uses a 0-to-1 curve, a duration of .3f and 1 loop. So the veil grows from nothing to full size. That is the wrong effect for a dimming overlay. What I want is for the veil to stay full size and ramp its opacity. The new FadeAnimation in Lanravex.Animation does exactly that: it multiplies the alpha of a chosen color by the curve value and writes it to the object's Graphic. This works here because the veil already has an Image.

I configure the component directly instead of going through Anim. Anim takes only the curve, duration and loops, and it has no way to set the color. The target color is black at .6 alpha, so at the end of the curve the level is dimmed, not hidden. I keep the same curve, duration and loop count so the timing does not change. I should check that the Image's own colour does not show for a frame before the animation first applies. A test should pin down that the veil ends at alpha .6 and starts at zero.